The integration tests still start the application through a second, older host helper that needs a manual sign-in step, while newer tests already use TorgiHost. The document-validation tests should start the program the same way every other test does, so the whole suite runs against one consistent host and the old helper can go away.

Both document-validation tests start a stub validation server and then launch the application with GzHost.StartAsync, passing the validation URL and token as command-line overrides. They resolve DocValidationService from a scope and either check each rule's status or expect a failure when the tokens differ. Other tests are moving to TorgiHost, whose StartAsync takes an optional database-seed script as its first argument and then the configuration overrides. Judging by the long-task test, which drops its separate host.SignIn() call, it probably signs the session in by itself.

This file needs nothing seeded, so I pass null for the script and keep the "--DocValidationServiceSettings:Url" and ":Token" pairs exactly as they are ("t1" against "t1", and "t2" against "t1"). The assertions do not change. The tests should still prove that the configured URL and token reach DocValidationService through the new host, and that a wrong token surfaces the service's own status. GzHost itself probably goes once nothing refers to it, and that still needs a look.